The location page loads its data before the chosen location has been applied. The first load can therefore run with no store or Vetspire location selected, and it may show the wrong data. The page should load only after it knows which location was picked.

Right now `Start` is an async void override. It calls `base.Start()` and then awaits `ReloadDataAsync`. Separately, `Init(ZalrinixWebParameter)` sets `_selectedStoreNumber`, `_selectedVetspireLocationType` and `_selectedVetspireLocationId` from the parameter. `Start` runs before the parameter is prepared, so the reload reads selections that are not set yet. A second problem is that any exception `ReloadDataAsync` does not catch escapes an async void method and cannot reach the caller.

My plan is to drop the `Start` override and await `ReloadDataAsync` at the end of `Init`, after the three fields are assigned. That fixes the ordering and returns a Task the framework can await. Guarding inside `Start` until the parameter arrives would keep the async void. A null parameter still leaves all three selections null, and the reload then runs with an empty selection, as the existing comment describes. I still need to check whether anything else relied on `Start` triggering the load. A test should confirm that the first reload sees the values from the parameter.